Several methods in the fighter engine class still use placeholder local names such as num, num2, num3, point2, point3, flag and srtlevel. Examples are the sacrifice logic, the per-frame movement step, arena clamping, hit-stun and block-advantage handling, caught-projectile damage and the special-point tracking. These names hide what each value means, even though nearby comments explain the arithmetic at length. The locals should carry descriptive names that match what they hold. Behaviour, public signatures and gameplay results must stay exactly as they are now.

Several of these methods are commented in detail, but the locals the comments describe are called num, num2, num3, point2, point3 or flag. The sacrifice routine is one case: the comment says the special charge is scaled by how much health was actually drained, while the code computes num * num3 / num2. A reader has to map the placeholders back to the prose each time. This is a pure readability problem. The logic is fine; what each value means is simply not written into its name.

I'm doing this as local renames only, within each method. No control flow or expression changes. The sacrifice values become specialCharge, healthDrained and drained. In the movement step, point2 is the local-space step built from Speed / 500f plus the scripted moveDelta, and point3 is the same step after OrientatePoint and the world-space forces. So localStep and worldStep describe them well. In that method flag records whether Position.y was above 0 before OnPositionChanged, so wasAirborne fits. num there is the remaining frames passed to the "landing" move, so landingDuration. Arena clamping uses halfWidth and halfDepth. In impact handling the values are hitStun, impactHeight and blockAdvantage. The caught-fire value is damage. In AddSpecialPoints, num is previousPoints. GetLevelForCurrentTactic gets level, the equipment duration sum gets multiplier, and srtlevel becomes smLevel.

One option is to pull some of these into helpers. The arena clamp could call a clamp utility, and the hit reaction could look up a move by height band. I'm not doing that. Restructuring would change the shape of code whose comments already explain the exact thresholds and orderings, and it widens review for what should be a zero-risk change. Keeping each rename local means each method reads the same way it does today, only clearer.

The edge cases are name collisions and shadowing. In the landing block, num is declared inside a nested scope while the outer method is already using the new names. I have to make sure landingDuration doesn't clash with anything. In the impact method, hitStun and impactHeight sit in different branches from blockAdvantage. There is an impact.ev.blockAdvantage field too, but a member access doesn't conflict with a local of the same name. In the catch handler a local multiplier already exists, so the new name for num must be something else, and damage is free. flag2 in the movement method stays as it is. Renaming it is tempting, but I'm limiting this pass to the names I've checked.

Nothing outside the file should need changes, because every renamed symbol is local. Public members such as GetDamageEquipmentModifier, AddSpecialPoints and the events keep their signatures. The comments already describe behaviour in plain terms, so they need no edits. I should still check that no comment mentions the old placeholder names.

There's no new behaviour to pin down, so the useful tests are regression checks of the numbers the comments give. Sacrifice with SpecialCharge 30, HealthDrained 20 and 11 health should gain 15 points and leave at least 1 health. A non-looping move interrupted by landing should pass the remaining frames. Hit stun of 12 + 3 should give a 15-frame reaction, with impact-height boundaries at 20 and 100. Block advantage of 10 + 5 - 8 should add 7 frames. A width of 800 should clamp x to ±400. OnSpecialFull should fire only when points newly reach the maximum. If these pass before and after, the rename is safe to merge.